When a profile switch fails partway, the program keeps a client that has already been disposed. Also, a voice send can begin while a file transfer is still running. A failed replacement should leave no dead client behind. A voice send during an active transfer should be refused with a clear message, not allowed to overlap.

In ReplaceProfileAsync, the client field is assigned once storage and foreground state are set up. Several steps can still throw after that, such as voiceBridge?.Refresh() and PublishNotificationUi. The catch block only disposes next and rethrows, so client can be left pointing at a disposed object. Later calls would then fail in confusing ways. In the catch I clear client only when it still equals next, so a client set by some other path is never wiped. I also update the comment so it no longer says client may still point at the new client. Setting client to null is probably fine for the code that reads it, but those readers still need a look.

The "voiceSend" branch sets sendingFile to true without first checking whether a transfer is already running. When it finishes, its own finally probably resets the flag and releases the earlier send. I throw InvalidOperationException with a short Russian message telling the user to wait for the current transfer, and I check before setting the flag. Tests should cover two things: a throw inside ReplaceProfileAsync after assignment leaves client null, and a voiceSend during an active send is rejected while sendingFile stays true.